The host's "call Component.Method" command is meant to act like a UI event calling an ordinary public method on a scene component. Today its lookup also reaches compiler-generated members such as property accessors, so scripted runs can do things no player or button could. Only real methods should be callable.

Right now the host splits the command into a component type name and a method name and finds the component in the scene. It then takes the first public instance method whose name matches and whose parameter count equals the number of arguments, converts each argument (parsing enums by name) and invokes it. GetMethods returns property getters and setters and event add/remove methods along with normal ones. So a name like set_ or get_ followed by a property name resolves and runs, which lets a script change state through paths no button could use. Filtering on IsSpecialName shuts out exactly those generated members and leaves ordinary methods alone. I prefer this to matching name prefixes, which would be fragile and could hit real method names.

A special-name match now fails the way a missing method does, through First throwing. Overloads with equal parameter counts still resolve to whichever comes first. This fits the test rework, where ServiceTests no longer sets PlayerManager.Instance.RemoveAds directly but goes through WorldUI.Back and TitleScreen.RemoveAds. A test should check that calling an accessor name fails while a normal method call still works.